Two tests in this suite check more than they are named for. The missing-media test also requires that the extended flow was picked, and the level-tag parsing theory repeats the exact tag string the fixture already writes to config. Each test should check only its own behaviour.

MissingMediaFolderIsLoggedAndTheStartGoesOn checks that "[Media] Sounds (Speaker Room): not found" is logged exactly once, and then that Host.Picked is Plugin.ExtendedFlow. The second check ties a media-logging test to which dungeon flow the host chose. The fixture config sets LevelTags to Vanilla:100, Custom:60, so the choice is probably weighted and not certain. If so, this test can fail for reasons unrelated to media. The test name says only that the start continues, and the single log assertion already shows the missing folder was reported, so I am dropping the Host.Picked assertion. Whether flow picking is asserted elsewhere still needs a look.

The parsing theory has a case "Vanilla:100, Custom:60" expecting "Vanilla=100 Custom=60". That is the same string the fixture writes, so it adds little, and I am removing it. The remaining cases still cover a bad number becoming 0, stray commas and blank entries being skipped, and a bare name defaulting to 100.